The voicepack save routine and the airport-name lookup use local variable names that say the wrong thing. The counter that adds up the bytes of newly written wave data is called as if it were a remainder still to write. The offset where the phrase string block starts is named after an identifier list. A loop variable in the airport matching code carries a throwaway numbered name. Anyone checking the header fields written at the end of a save is misled by these names. The goal is names that say what each value holds, with the saved file exactly the same as before.

In the save routine, the code seeks to writeStartOffset and then walks the sorted offsets in pendingWrites. For each one it writes the byte array and adds its length to a local called leftToWrite. The name suggests a count that goes down, but the value only grows. It ends up as the total number of bytes appended, and later it is added to WaveDataSize to form the new wave data length in the header. Next, originalIdentifierListOffset captures the stream position before the zero-terminated phrase strings are written. It is used twice: to compute extraSpace, the size of the phrase block, and as the offset written into the header beside the phrase count. Its name points at identifiers and at something "original", which is neither true nor helpful. The identifier records start later, at identifierOffset.

I'm renaming these to writtenWaveBytes and phraseListOffset. The new names match the existing comments: the block is phrase strings, and each pending write is one new wave file. I'm not adding new comments or extracting helpers. That would change structure for no behavioural benefit, and a pure rename keeps the review easy. While I'm in the extraSpace line, I can drop the redundant parentheses around the position cast. The cast still applies to the position before the subtraction, so the arithmetic is unchanged.

In the airport lookup, id1 holds the GvbIdentifier found in identifierCollection for each airport name. If it is non-null, it is stored in byOffset under its offset unless that offset is already present; otherwise the name goes into missingIdentifiers. Renaming it to identifier reads better. I need to make sure the new name doesn't clash with another local in the enclosing scope, because C# rejects a nested local that shadows an outer one. The save routine has a foreach variable named identifier, but that is a different method. I still need to check the lines around this loop in its own method before settling on the name.

Every use of each renamed variable sits within the lines I'm editing, so nothing else in the file should need to change. Nothing outside the methods refers to locals, so other code is unaffected. A useful test is a round trip: load a voicepack, add a wave and a phrase, save, then compare the written header fields with the same save done before the rename. The fields to compare are the phrase count, the phrase block size and offset, the wave file count, and the wave data length. They should be byte-identical.